The hero-choice post test in SocialViewTests builds its own copy of the data tables before it runs. It writes a hand-made loading list naming Item, Card, ChanceTable and ChanceTableData into the dialog shell's resources, copies each XML file in, and drives NDataManager until loading completes. The PvP raid test and the tutorial tests each repeat some version of the same setup. Loading the game's tables in a test should be one shared step that reads the real asset tables the way the game does, so tests stop duplicating fragile setup and stop depending on hand-picked lists of tables.

Today this test hand-writes an xmlloadinglist.xml that names four tables, copies Item, Card, ChanceTable and ChanceTableData from Assets/bundle/xml into resources, points m_XmlLoadingPath at "Resources/xml/xmlLoadingList.xml", starts LoadDataCo and runs frames until LoadComplete. The raid test does the same with a different set of four tables. The tutorial tests already do something simpler: they symlink Assets/bundle/xml under Resources.Folder and load with the real bundle/xml/xmlLoadingList.xml. That second approach loads everything the game loads, so no test can end up missing a table it forgot to list.

I'm moving that symlink-and-load sequence into a Frames.LoadTables helper that returns the NDataManager. The helper uses the existing sm_Instance if there is one and spawns a manager otherwise. This test can then keep its Assert that item 4301 is a ChoiceCardLottery and call LoadTables in one line. I keep the comment explaining why the tables matter: the box, its chance table and list, and the heroes.

Ordering matters here. LoadTables creates the resources directory and the symlink, so I move the PrefabFiles call for NPostHeroChoiceRootGui ahead of it, matching the raid and tutorial tests. It is probably worth a look whether PrefabFiles and the symlink collide when their order is reversed. Loading the full list instead of four tables probably costs some time. It also means the test now depends on every table in the real list parsing cleanly.

While I'm in this test, I'm changing the confirmation step. It now taps the "Yes" button on NMessageBoxYesNo's gameObject instead of calling OnClick_Yes directly, so the test goes through the UI the way the hero choice goes through Tap(choice, "Select"). The test still has to show that the item loads as a lottery and that the PostTakeLottery request carries postSeq 301 and selectIndex 1 after the tap. If the "Yes" button is not wired to OnClick_Yes, that request never arrives and the test fails.